The Knowledge Tome (the consumable that grants "Skill +1") can currently be used during a battle like any other consumable. It should be usable only outside combat, because permanent skill growth belongs to preparation between fights, not to the middle of a fight.

In the scene setup, each consumable is registered through the generic Item<T> helper, with a name, equip type, a number, and a description. The ResurrectionScroll and KnowledgeTome entries set nothing more. The Lockpicks entry sets numLockpikcs on the returned object, so Item<T> returns the configured item. I can do the same for the tome and set canBeUsedInBattle to false on it. That flag already exists on the item type. The battle code probably already checks it, but I still need to confirm that the combat inventory actually reads it. The alternative would be a special case inside the KnowledgeTome class. That splits the rule across files and ignores a field that is clearly meant for exactly this.

The ResurrectionScroll stays as it is, because reviving a fallen hero still makes sense mid-fight. A test should pin down two things. During battle, the tome should not be offered or should not be consumable, and its count should be unchanged. Outside battle, using it should still raise skill by 1. The text dump in the host, which now folds groups that have nothing of their own and hold more than one token into a single "name: contents" token, may make it easier to check the battle inventory's state.